Several test classes each reach into private fields and event handlers of the screens with their own reflection code, some of which misses members declared on base classes. The licence-restriction test on InterfaceImportation should use one shared way of doing this, so it is shorter and less fragile.

Right now this test builds a BindingFlags value inline. It fetches vImpClient_Click and invokes it, and reads vRadioInventaire through typeof(InterfaceImportation). That lookup only searches the concrete type, so it fails if either member ever moves to a base class. The referencier tests carried private copies of the same two helpers, one for fields and one for methods. TestsMailing had its own private field helper. I am making the field and method helpers on TestsMailing internal, with versions that walk up the base types. Every test then shares one copy and the duplicates in TestsReferenciers go away.

Here I pass null and EventArgs.Empty as two separate arguments, so the params array holds both, which is what the click handler expects. I must not pass a lone null, because that would be read as the array itself. The method helper returns void, so Boite still only sees the message box text. I still need to check how this file resolves the unqualified helper names, since another test in the same namespace qualifies them with Mailing.TestsMailing. The test itself should still check both message prefixes and that the inventory radio button stays unchecked.